Closing the main window while a capture is still in progress does not end cleanly. The user should get a single "終了確認" confirmation. Saying Yes should cancel the capture, shut down the Chromium processes it started, and show no further dialogs after the window is gone.

When the form closes during a capture, the running job and its headless Chromium may outlive the window. They can also raise more message boxes, such as error or result dialogs triggered by the cancelled capture, after the user has already confirmed. The fix probably belongs in the form's closing handler. It should ask once for "終了確認". On Yes it should cancel the capture's token, wait for or kill the browser, and then let the close go through. It should also stop any later UI from running on a disposed form. I prefer to cancel and wait for Chromium to end rather than just hide the window, because hiding would leave Chromium still running.

The test starts a capture against the server's /slow endpoint and waits until the status caption begins with "撮影中 (1/1)". It answers Yes only to "終了確認" and closes any other dialog. It then checks that the form is gone, that no process runs under _root within 15 seconds, and that after a short pause the only caption recorded is "終了確認".